When a pack SKU is saved with its list of components, the components don't persist. Reading the product back shows none of them, or stale ones. Saving a pack should store exactly the components passed in, with their quantities, so packs can be built and edited reliably.

In the server BL save path for a SKU's components, each incoming component is applied to the context with ctx.ApplyChanges. The code then goes on to handle the toDelete set. Nothing commits those applied components before the delete branch, so the new or changed rows probably never reach the database in some flows. The likeliest case is when nothing is deleted, or when the later save only covers the deletions. The smallest fix is to call ctx.SaveChanges right after the apply loop, before the deletion block. I'd rather not restructure the whole method into a single save at the end. I still need to check whether the deletion branch saves separately, and whether a transaction wraps both steps, so that a failure there doesn't leave half-written state.

The test should pin down the behaviour end to end. It loads pack 9213 through GetProductoForEditSKUs and calls SaveSKUEmpresa with two components, 9214 x2 and 9215 x1. It then re-reads the pack and asserts the ordered component list matches exactly, quantities included. Afterwards it deletes the sku_componente rows for id_compuesto 9213 in a finally block, so other tests see a clean state.